The Revit export code for this Revit version is full of bare numbers: parameter codes for non-bearing walls, point, line and surface supports, and "not for analysis" footings, plus the fixed/free/prescribed codes and the 0.0 "free" value written for support stiffness. Readers have to rely on comments to know what 0, 1, 2 or 6 mean, and the same codes are repeated across the exporters for other Revit versions. These codes should have named, shared meanings used the same way in every exporter. The exported file must not change at all.

Right now this exporter compares Revit parameter integers against literals. A wall is dropped with a "None Bearing Wall" report when WALL_STRUCTURAL_SIGNIFICANT is 0. A boundary condition's BOUNDARY_PARAM picks the support type: 0 is POINT, 1 is LINE, 2 is SURFACE. Continuous and isolated footings are reported "Not for Analyis" and skipped when their parameter reads 6. Further down, the displacement switch and the rotation if-chain read 0 as fixed, 1 as free and 2 as prescribed. Fixed gets 999999999999999999999.00 and free gets 0.000. The only thing that explains any of these numbers is a nearby comment, and the comments are not consistent. Some checks put the literal on the left, some on the right.

The same literals appear in the sibling exporters for the other Revit versions. I am changing those in step so one set of names means the same thing everywhere. In the C12 exporter the point/line/surface numbers are read from BOUNDARY_WORK_PLANE, and the footing check reads STRUCTURAL_ANALYTICAL_MODEL. The C10 geometry code repeats a 1e-9 tolerance. The file writer hard-codes the "1.2.1" version string. So I am putting the codes on the shared Keywords class. The support codes become TYPE_POINT, TYPE_LINE and TYPE_AREA. The wall and footing codes become NONE_BEARING and NOT_FOR_ANALYSIS. The constraint codes become RIGID, FREE and SPRING, and the free stiffness value becomes COMPONENT_FREE. I reuse one set of constraint names for both the displacement loop and the rotation loop, because both read the same 0/1/2 scheme.

I could add local constants in this class, or enums cast from AsInteger(). Local constants would leave the other exporters with their own copies, which is exactly the drift I want to stop. An enum would force casts at every comparison and inside the switch. Plain integer constants compare directly against what AsInteger() returns. They also have to be compile-time const, not static readonly, or the case labels in the displacement switch will not compile. COMPONENT_FREE must be a double equal to 0.0, so RevitDisp and RevitSpring get the same value they get today.

I am keeping the change to a straight substitution. The large fixed stiffness stays a literal, because this step only names the codes and the free value. The scaling by 0.001 for prescribed values does not change. Neither do the error report texts, including their spelling, or the order of the checks. A non-bearing wall is still rejected only after its material has been looked up. This exporter reads STRUCTURAL_REBAR_COVERTYPE_LOCATION_PARAM for the "not for analysis" check, while C12 reads STRUCTURAL_ANALYTICAL_MODEL. I am not touching that difference here, but it deserves its own look. I also need to confirm that the "Prescribed" comments still match the name SPRING, so the next reader isn't confused.

The risk is a constant whose value doesn't match the literal it replaces. That would silently reroute supports or let "not for analysis" footings through. Each constant has to be checked: NONE_BEARING 0; TYPE_POINT 0, TYPE_LINE 1, TYPE_AREA 2; NOT_FOR_ANALYSIS 6; RIGID 0, FREE 1, SPRING 2; COMPONENT_FREE 0.0. The C10 tolerance constant has to stay at 1e-9 as well. The version constant the writer uses must still produce "1.2.1", or every file changes its Version element.

A test should pin the behaviour, not the names. A wall with structural significance 0 is rejected with "None Bearing Wall". Boundary conditions with 0, 1 and 2 come out as POINT, LINE and SURFACE. Footings reading 6 are rejected and other values pass. For each direction, codes 0, 1 and 2 give the huge stiffness, exactly 0.0, and the scaled prescribed value. The best check is a golden-file comparison against output from before the change: the exported XML should match byte for byte, Version element included.